The C header parser that wraps libclang leaks memory. Each diagnostic message, cursor spelling, display name, file name, type spelling and type-kind spelling we read from libclang comes back as a CXString. We copy its text into a managed string and then drop the CXString without giving it back to libclang. Parsing a large header, or parsing many of them in one process, leaks a little native memory for every name we read. Every string we read from libclang should be released once we have copied it.

Right now the parser reads libclang strings one way everywhere. It takes the CXString from calls like clang_getDiagnosticSpelling, clang_getCursorSpelling, clang_getCursorDisplayName, clang_getFileName, clang_getTypeSpelling and clang_getTypeKindSpelling, passes it straight to clang_getCString, and builds a managed string from the sbyte pointer. In most places the CXString is never stored, so nothing could free it. Where it is stored, as in the parameter, record-field and enum-constant visitors, it is still never released. libclang says every CXString it returns must be passed to clang_disposeString. Our interop layer doesn't declare that function, so it needs a new DllImport with the same Cdecl convention as the other entry points.

The fix puts each returned CXString in a local, copies it into a managed string, disposes it, and only then uses the copy. I dispose before calling Path.GetFullPath, and before the qualifier-stripping in GetTypeSpelling. That way no pointer from clang_getCString is used after the native buffer is gone. The order matters: new string(sbyte*) copies the bytes, so disposing after the copy is correct, and disposing before it would read freed memory.

I considered a small helper that fetches, copies and disposes in one step. That would cut the repetition, but I'm keeping the explicit three-line form for now so each call site is easy to check. I'm not adding try/finally, because nothing between the fetch and the dispose is likely to throw, apart from a failure while building the managed string itself. A test should parse a header with diagnostics, functions, parameters, structs and enums, and check that names, display names, file paths and type spellings still come out unchanged. A leak check is harder and probably needs repeated parsing while watching native memory.